On an FAQ page opened with a starting tag filter, the list sometimes shows every question instead of only the tagged ones. This happens when the starting tag gets applied while the first load of questions is still running. The page should reliably open showing just the questions for that tag.

Right now OnParametersSetAsync applies StartingFilterTagId whenever it is positive and differs from _appliedStartingFilterTagId. It sends it through HandleFilterSelection, the same toggle path a button click uses. The guard on _appliedStartingFilterTagId stops a parent re-render from toggling the tag off again. It does not cover the first load. If a parameter set arrives while that load is in flight, the tag is applied to the current list. When the load finishes, its results replace the filtered ones, and because the tag is already recorded as applied, it is never applied again.

I'll add a check on _isInitiallyLoading and skip applying the tag while it is true. I'm relying on the parameter set that follows the load to apply it, and I should confirm that one actually happens after _isInitiallyLoading clears. If it doesn't, the tag would never be applied. I'm keeping the apply-once record and the toggle path as they are.

The list-page test should wait until exactly the tagged h6 headings show. Then, after the later layout renders, it should check that the same headings are still the only ones.